Bullets recycled through the mission's object pool misbehave. A GrenadeBullet or GunBullet that is taken from the pool a second time does not fly its normal distance. It keeps the distance it had used up on its first flight, so it probably vanishes almost at once. Also, a gun bullet that hits an enemy stays active instead of going back to the pool. Reused bullets should behave exactly like fresh ones, and a gun bullet should leave play once it strikes an enemy.

Both bullet types count their remaining travel in Dist, and Update probably recycles the bullet once Dist runs out. GunBullet's OnEnable caches the transform but never restores Dist. GrenadeBullet has a method named Enable, which Unity never calls, so it has no reset either. When _Spawner hands back a pooled instance, it still carries its spent Dist. In GunBullet's hit callback, the branch where the bullet strikes an enemy ends without recycling the object, so the bullet stays active.

I want the reset to happen in OnEnable, because that is the one hook that runs every time the spawner reactivates a pooled object. Resetting at spawn time in _Spawner would tie the spawner to bullet internals. GrenadeBullet needs a MaxDist field to reset from, with a default of 5 to match Dist, and its misnamed Enable becomes OnEnable. GunBullet resets Dist from MaxDist. I still need to check where that member lives, probably on GunBullet or SimpleBullet. For the hit, I call _Spawner.Recovery on the gameObject at the end of the enemy branch.

The test needs the spawner to actually pool a given prefab, so I add a small helper. It builds an ObjectCache of size one and appends it to _Spawner's caches. For each bullet type, the test fires, waits until the bullet has gone inactive, and checks that the next spawn returns the same instance. It then checks that this instance is still active after 0.2 seconds, which proves it got its full distance back, and that it goes inactive later. Last, it puts an enemy 3 units ahead and fires a GunBullet at speed 10. After 0.3 seconds the bullet must be inactive, which pins down recovery on hit.